Emoticons sent during a match against a real human opponent don't work today; they only make sense in bot matches. When two real players are in a game together, an emoticon one of them picks should appear in the other's in-game chat panel, labelled with the sender's name. The wanted outcome is two-way emoticon chat between human opponents, so players can communicate in real matches and not only with bots.

The existing test AnEmoticonSentInAMatchShowsAndTheBotAnswers covers only the bot path: the player taps an emoticon and the bot replies. For a human opponent, the client probably has to send an emoticon_event request addressed to the opponent's user id. The server then has to relay it as a chat_message_notification that carries user_id_from and message_type, and the receiving client has to show it in UIChatPanel's tfOpponentMessage as "name: glyph". I still need to check how the server currently handles emoticon_event outside bot games, and whether the client reads incoming notifications at all or only the bot's reply.

The test pins this down from both sides. I set server.BotTimerMs to 60000 so no bot fills the seat, then pair the player with Bob through an OtherClient that joins the tier 1 queue and confirms the game start. Bob sends emoticon_smile, and the test waits until tfOpponentMessage reads "Bob: :-)". That confirms the sender's name is looked up and the id maps to the right glyph. Then the player taps Signal_OnCryRelease, and the test asserts that Bob receives emoticon_cry with user_id_from set to the player's id. That proves the server stamps the sender and does not just echo the payload back.